When saving map settings, a save that the settings service rejects still updates the settings cache and notifies the screens. The map screen then adjusts its zoombar and scale to values that were never stored. A failed save should leave the cached settings untouched and notify nobody.

Today the map save handler calls SaveMap and gets a BusinessResult back. Whatever that result holds, it builds the InputMapSettingsNotifierEventArgs, calls SettingsManager.UpdateSettings with CurrentEntity, and fires the InputMapSettingsNotifierDescription notifier. Only after all that does it call ThrowBusinessResult. So a rejected save puts unsaved values into the cache and into every listening screen. The existing comment even describes this ordering. The fix is to call ThrowBusinessResult right after SaveMap. If the result carries errors, the exception stops the method before the cache update and the notification. I could have wrapped those two steps in an explicit check on the result instead, but throwing first reuses the existing mechanism and keeps the success path the same.

The attraction module has the same ordering and needs the same reorder. The action module probably already throws first. A test should register a fake ISettingsService whose SaveMap sets a rejected result. It should then assert that the save fails with a BusinessResultException and that SettingsManager.GetSettings still returns the previously stored instance. The same test shape applies to attraction.